Parameter emptiness checks across the geometry and coordinate tools are written as method calls to IsEmpty2(). That member is now meant to be read as a property, so these call sites no longer match it and the tools need to read it that way. Behaviour must stay exactly the same: empty parameters still fall back to planar measurement, no output unit, or the input spatial reference.

Here the tool reads emptiness three ways, each through IsEmpty2(). On measurementTypeParam it picks MeasurementType.PLANAR when empty and otherwise uses Value, then casts to LengthMeasurementType. On outputUnitsParam it sets selectedOutputUnit only when the parameter is non-empty and Value isn't 0. On outputSatialReferenceParameter it yields null when empty and otherwise converts SpatialReference with ToNative. Since IsEmpty2 is being exposed as a property, every one of these has to drop the parentheses. The ternaries, the negations and the != 0 guard remain as they are, so only the access form changes.

The same edit is needed wherever IsEmpty2() is called. The ExportCoordinates tool and the other CalculateGeometry files use it on SpatialReferenceParameter and EnumValueParameter, and any remaining callers probably need a project-wide search. I'm not adding a method shim next to the property, because the member name can't serve both forms. A build catches any caller I miss. Tests should pin down that an empty measurement type still gives planar, an empty or zero output unit leaves selectedOutputUnit null, and an empty output spatial reference still gives null.